When a player finishes a level and earns a ranked spot, their score and name are written under keys built from the level name. The high-score table does not seem to read those keys, so the new entry never shows up. It should appear in the right slot.

When `playerrank` is above zero, the end-of-level code saves `convert(playerscorerank)` and the current player name. The keys are built from `Application.loadedLevelName`, then "_Player", then the rank, then "score" or "name". The class already has per-slot fields `player1score` through `player5score` and `player1name` through `player5name`. These probably hold the keys the leaderboard and `playerscores()` use, though I still need to check how they are set. If the built strings differ from those keys, the save goes to keys nothing reads. I'll write through the same fields so the write and read sides can't drift apart, rather than rebuilding the key format by hand.

I'll pick the field by indexing a five-element array with `playerrank-1`. That assumes `playerrank` never goes above 5. A rank of 6 or more would throw, so I need to confirm that `playerscores()` caps it.

A test should finish a level at each rank from 1 to 5. It should then check that the matching score and name keys hold the new values, and that the other slots are unchanged.